The A3 export writes rates into fixed-width fields, but nothing checks how a fractional rate comes out. A surcharge such as 5,2 entered under a comma-decimal culture like es-ES could lose digits, pick up the wrong decimal mark, or shift later columns, and nobody would notice. I want a regression check that a fractional surcharge written by the PSE modification export keeps its fixed width and reads "0005#20", with the base and VAT fields beside it also correct.

The existing test in A3Tests already checks one amount, "S+0000000-44#10", which shows that the export uses '#' as its decimal mark and zero-pads its fields. It uses only a whole-number rate. The risk is in parsing and formatting "5,2". Under es-ES the comma is the decimal separator, and any step that is culture-invariant, or that pads before it formats, could produce "0005#2", "0052#00" or the wrong width. That would throw off every column after it in the A3 record. I am not claiming the current code is wrong. I want the expected output pinned so a later change can't quietly break it.

WriteFilePSEModificar is private and static, so I'll call it through reflection with BindingFlags.NonPublic | BindingFlags.Static rather than widen its visibility just for a test. I'll set the thread culture to es-ES and build an "Entidades" table with the columns the writer reads. It gets two F1 rows, one for the client account and one for the sales account, with base 100, VAT 21 and surcharge "5,2". The summary table "Export_getMaestroContabilidadData_Periodo" needs only CodigoEmpresa. The output goes through a code page 1250 StreamWriter, which I flush before reading. I'll assert on the whole run "S+0000000100#0021#00+0000000100#0005#20". That pins the base, the VAT and the surcharge together, so any drift in width or position fails the test, not just a wrong surcharge.